The main-window start test currently wipes the whole VysledkyZP table and expects the results grid to hold exactly one row. It also leaves the disposed ResultWindows subscribed to the program's static events. Other tests share that database and that process, so this test and its neighbours can break each other depending on run order. The test should check the same behaviour: the dashboard, the module tabs, and the fact that only unread results are listed. It should do so without touching data it did not create, and it should leave no live references to its window once it finishes.

Today the test starts by running "DELETE FROM VysledkyZP". It then inserts two rows with IDs 1 and 2, one unread and one already read (PRECTENO 1), and builds a ResultWindows inside a using block. It waits until the ZP grid has any rows and later asserts that the grid's single row is "Dlužník a.s.". That only works because the table was emptied first. Emptying a shared table removes whatever another test placed there. The Single check also fails as soon as anything else leaves an unread row behind. The other main-window tests have the same habit of clearing tables, so these tests depend on each other's order.

The second problem is lifetime. In a real run there is one window for the life of the process, so its handlers on the program's static events never need removing. Under the test runner the process keeps going. The using block disposes the window, but the static delegates still point at it. A later test that raises one of those events would reach into a disposed form, and the window would never be collected.

For the data, I give the test its own rows, with IDs 901 and 902, and I stop clearing the table. In a finally block I delete only those two IDs. The assertions switch from "exactly this one row" to membership checks. I wait until the grid's NAZEV values contain "Dlužník a.s.", and then I assert that "Přečtený s.r.o." is absent. That still shows that read results are filtered out, and it tolerates unrelated rows. The sibling quick-import test follows the same pattern with its own 905 group and subject, and the other tests in that class need the same treatment.

For the events, I add a test-side helper instead of changing ResultWindows. One option would be to unsubscribe inside the window's Dispose. That puts test-only cleanup into production code whose single-window lifetime never needs it. Another option would be to list each event by name, but that silently misses any event added later. The helper walks every type in ResultWindows' assembly, skipping types with open generic parameters because their static fields cannot be read. It reads every static field that holds a Delegate and is neither const nor readonly. It then writes back the invocation list minus entries whose Target is the window. If every handler belonged to the window, the Aggregate starts from a null seed and folds with Delegate.Combine, which leaves the field null, as an empty event should be. One limitation: this removes only handlers whose target is the window object itself. A handler bound to a child control, or a lambda whose closure captures the window, has a different Target and would stay. That is probably fine for now, but it is worth a look if leaks persist.

The using block becomes try/finally so I can control the order. First I hide the window, then unsubscribe, then dispose, and finally delete the rows. The cleanup runs even when an assertion fails, which matters because a failing test is exactly the one that would otherwise leave its rows and handlers behind. The test should still pin down these facts: the dashboard is the current module, tab 0 is active, panel46 is shown and panel35 is hidden, switching tabs moves the module, and the ZP label shows the licence message. The read row must never appear in the grid.